After logging in, the account controller sends users to whatever returnUrl it was given, even an address on another site. AppLogin also accepts credentials through a GET query string. Logins should only return to pages within this application, and AppLogin should answer POST only.

Both the guest path and the normal credential path in the login action end with Redirect(returnUrl ?? "/"). That only falls back to the root when the parameter is null, so any absolute address passes straight through. I am checking the value with Url.IsLocalUrl instead. It returns false for null, empty and off-site values, so one ternary covers the missing case and the foreign case together and keeps "/" as the single fallback. The admin menu controller stores a return address in TempData and probably needs the same local-URL check.

AppLogin carries both [HttpPost] and [HttpGet], which lets username and password arrive in the URL. I am dropping the GET attribute. Any app client that calls it with GET must then switch to a form POST, which still needs a look. The tests should pin down these behaviours. A GET to AppLogin returns 405. A POST with wrong credentials returns "fail" and right ones return "ok". A login with an external returnUrl redirects to "/". The throttle delay is needed between those login attempts.